The "Amount subscribed is required" check lets an empty or zero amount through, because it only rejects negative values. The spouse's version of the check also reads the wrong field. Both the taxpayer and the spouse should be stopped when no positive subscribed amount is entered.

Right now the taxpayer check in this file fires only when SetDoubleValue of txt_SCI_Sh_amtSharesself is below zero. A blank box most likely converts to 0, so a missing amount passes, even though the message says the amount is required. The spouse block has a second problem. Under the "Amt Of Sharesspouse Issued" region it tests txt_SCI_amteligiblesharesspouse instead of txt_SCI_Sh_amtSharesspouse, so it checks a different field from the taxpayer's mirror. I am changing both comparisons to <= 0 and pointing the spouse test at txt_SCI_Sh_amtSharesspouse, so each block checks the same kind of field.

The matching "Amount subscribed" checks in the related screens need the same <= 0 tightening so the forms behave alike. I keep the existing message and flag handling as they are. Tests should cover these cases for both taxpayer and spouse: blank and "0" are rejected, a positive amount passes, and the spouse check reacts to its own amount box rather than the eligible-shares box.